The chart data object's methods for the total of a series and the total of a point have unreadable two-letter names, KQ and KP. The same holds for the color helper's NU and NT. Callers that scale accumulated values or expand the 't' and 'T' label codes cannot tell what these return. Please give them descriptive names so the accumulation and label code reads clearly, with no change in behaviour.

Right now the axis and scale code calls Chart.yd.KQ(m_nCurSer) to reset m_dTotalSeries whenever ACCUMFLAG.PerSeries is set and the series changes. It does this in InitSeriesScale's neighbourhood and in the m_nCurSer != m_nOldSer branch. It calls Chart.yd.KP(m_nCurVal) for m_dTotalValue under ACCUMFLAG.Total, then divides by 100.0 unless LabelsFormat.bap is set. The label formatter uses the same two calls for its 't' and 'T' codes. The names give no hint that one sums a series and the other sums a point across series. That is the whole problem. It is a readability fix, not a bug.

I'll rename them to SeriesTotal and PointTotal, and the color helpers NU and NT to GetSeriesColor and GetElementColor. The new color names match the overriding methods that call them. Adding wrapper aliases would leave the cryptic names alive, so renaming in place is cleaner. Every call site has to move together, or the build breaks. That includes the declarations on the data and color classes and any other callers elsewhere, which I still need to search for. I'm changing no arguments, conditions or the /100 scaling. Existing tests of percentage and accumulated-axis output and of 't'/'T' label text should pass unchanged, and a successful build confirms no caller was missed.